The test helper that puts player 0 next to an enemy always places the player to the enemy's left and aims right. When the enemy sits near the room's left edge, that spot can fall outside or against the wall. Tests should put the player beside the enemy on the room's inner side, still facing it.

Right now Face subtracts distance along X from the enemy's position, zeroes the velocity, snaps the camera to the player and points the right stick along UnitX. That works when there is room on the enemy's left, but for an enemy near the left boundary the player ends up at or past the edge. That probably breaks positioning or aiming in tests for such enemies. The fix is to pick a side. If the enemy's X is greater than half of Game1.CurrentStage.RoomWidth, the player goes to its left and aims right, as before. Otherwise the player goes to its right and aims left. That one sign drives both the offset and the stick, so the aim always points toward the enemy.

I'm comparing against the room midpoint, not checking the actual wall distance. It's simple and always lands the player on the side with more space, as long as distance is smaller than half the room. An enemy exactly at the midpoint falls into the else branch, so the player is placed on its right, which is fine. Enemies on the right half keep today's placement. The doc comment needs to describe the new behaviour. A useful check is a test that calls Face on an enemy in the left half and confirms the player ends up to its right with a stick X of -1.